Backup pruning for a catalog also counts and may delete backup files belonging to other catalogs whose names begin with the same text. Each catalog's retention limit should apply only to its own backups, so pruning one company's backups never removes another's.

Right now, after the backup command runs, the code lists files in the backup directory with the pattern companyName + "*.bak". Any catalog whose name starts with this one, say "Acme" and "AcmeWest", has its files pulled into the list. They count toward backupCount and may be among those deleted once files.Count exceeds it. The existing comment admits this. The backups appear to be named as the catalog, an underscore, then Unix seconds, so I can match that exact shape.

Narrowing the glob to companyName + "_*.bak" isn't enough, because a catalog like "Acme_West" still matches. I'll keep that glob as a cheap prefilter and then require each name to match a regex anchored at both ends: the escaped company name, an underscore, digits, and ".bak". Regex.Escape handles names with regex metacharacters. The match is case-insensitive, probably to fit the usual Windows file-name behaviour. The file probably needs a using for System.Text.RegularExpressions, which still needs a check. A test should put "Acme_123.bak", "AcmeWest_1.bak" and "Acme_West_1.bak" in one directory and check that only the first counts and can be deleted.